The shrine's sectors are set up all at once when the play scene readies, not by the shrine itself. Sectors that refresh over time are not refreshed along with their shrine. Each sector should join its shrine when it first wakes and then refresh whenever the shrine refreshes. That keeps the shrine's time-driven state consistent however the player enters it.

Right now the sector's Init joins the shrine it sits under, through GetComponentInParent with inactive objects included, and has the backyard build its walk-in sequence. Init only runs when the play scene readies its sectors from outside. Nothing hands a sector that implements ITimelyRefresh to its shrine, so when the shrine is shown or a sector moves, those sectors are never refreshed. I'll have the sector ready itself from Awake. Once it has joined, it adds itself to the shrine's list of timely refreshes, which Shrine.Show and MoveSector can walk.

Awake only fires when the object first becomes active. Shrine.Init therefore needs to show its sectors once so they wake, while the backyard wakes the first time it is entered, and that is when its sequence gets built. The outside call to Init probably has to go away, or each sector would register twice. If a sector is not under a shrine, _shrine is null and the add would fail, so that placement needs checking. A test should check that sectors refresh once per shrine show, with no duplicates, and that the backyard's sequence exists on first entry.